The device selector on the device-commands screen is set up with its own edit-style combo mode, while selectors across the app are being moved to one common name-display behaviour. This selector should match them and keep showing the device alias while storing the serial number.

Right now `SetControls` binds `garreRiaComboComDevice` to `DataObjectHr_Device_Commands.DataSet`. It shows "devalias", holds "serialnumber" as its value, and is set up with `ComboComType.ComboEdit`. The last argument is `IdValue != null`. The comment says `mSerialNumber` gets the serial number while `ComboBox.Text` gives the alias.

Many other selectors are moving from assorted modes to `ComboComType.NameOnly`. Those modes include `ComboEdit`, `ComboQuery`, `dicTimeInOut`, `Type_28`, `Organization` and `LAYMA_DES`. The aim is probably one uniform display behaviour, and the older members may go away. I could keep `ComboEdit` here as a screen-specific exception, but then this selector would behave differently from the others, and the call might not even compile if the old member is dropped. So I only swap the combo type. The display member, the value member, the `IdValue != null` flag and the `garreRiaComboComCommands` binding all stay as they are.

A test should open an existing record and a new one. In both cases the combo should show the alias in `ComboBox.Text`, and `mSerialNumber` should carry the matching serial number.